The college, exam-year and exam-month dropdowns get filled by pasting the same SQL text into every page. The question paper selector and the exam fee status page each carry their own copies, and the selector repeats the college query twice. If the exam or degree schema changes, or the month-name formatting needs fixing, every copy has to be found and edited by hand, and they can drift apart. I want these common filters defined once and reused. The helper that builds "in (...)" parameter lists also takes a starting offset that every caller sets to zero, which just adds noise.

Right now the question paper selector page calls CoeDb.Bind with literal SQL in four places. The college list is selected by college_code and college_name and ordered by name, and it is bound both in Page_Load and again for ddlAlterFreeCollege in Fpuser_OnButtonCommand. Distinct exam years for a college come through a join of exam to degree, newest first. Exam months for a college and year come with a monthname label. The exam fee status page has character-for-character copies of the same college, year and month queries. That duplication is the whole problem, and the cure is to move each query into a named static helper on CoeDb next to Bind.

I'll add BindColleges, BindExamYears and BindExamMonths. Each one just calls Bind with the existing SQL and passes the college and year through as @p0 and @p1, so ordering, columns and parameter positions don't change. I'm not building a more general "bind by lookup type" mechanism. The three queries have different arities, and plain named methods read better at the call sites. Other one-off queries, like the batch and degree lists on the fee status page, stay inline because nothing else shares them. Other pages may carry the same college, year or month SQL, so that still needs a grep.

InList(first, count) builds "@p{first+i}" names, but every call I know of passes 0 for first: the setters lookup here and the subjects lookup in Timetablenew. I'll drop the parameter so it always numbers from @p0, and update both callers. One edge case: a count of zero still produces an empty list and therefore "in ()", which is invalid SQL. That behaviour is unchanged, so callers that could pass an empty array should probably be checked separately. Removing the parameter also means any future caller that needs an offset would have to add it back.

A test should check that each helper fills the list with the same items and order as the inline query did. The college list should be ordered by name, years descending, and months ascending with their names. InList(3) should return "@p0,@p1,@p2".